When a PvP match ends, the result banner shows and the player goes straight back to the village. The player never sees the ranks' rewards next to their points. After the banner, the game should show that rewards screen with the total points, and stay on it until the player closes it.

The end-of-match coroutine in DnPvPFrame sets the result UI and waits RESULT_WAIT_TIME. Then it clears the match and loads VillageScene. Nothing between those steps opens PvPRewardPopUI. I'll open it there, fill it with LastResult.m_nTotalPoint formatted with thousands separators, and yield each frame while the UI stays active. This is polling inside the existing coroutine rather than a close callback. That keeps the scene change where it already is. If no result has arrived, the popup is skipped so the player isn't stuck. That guard only works if PvPTask resets LastResult to null when it sends the result request, so a stale result from an earlier match can't leak in.

Since the match can now sit on a popup longer, a logout mid-flow matters more. OnDestroy should close PvPRoundInfoUI and set MAAiReceiver.activeAllAI back to true. The class summary needs updating too. The test should wait for the close button, check the "55,565" points label and the "Rank.1" and "Rank.2~10" item titles, then click close and confirm the return to the village.